Duplicating a Biml XML task node does not yield a faithful copy today. The node has no type-specific duplication, so a copy is not guaranteed to come back as an XML task carrying its own settings. Those settings include the operation type, diff algorithm and options, validation settings, XPath operation, and its source, second operand, destination, diffgram destination and merge XPath source. Duplicating an XML task should produce an independent node of the same type with every one of these values carried over, the same as other task nodes.

AstXmlTaskNode currently relies on whatever DuplicateHusk and DuplicateInto it inherits, and those probably know nothing about its own properties or its concrete type. Several sibling node types are getting the same treatment (file system, bulk insert, log event, update statistics, the ADF copy activity). So I am following their established shape. DuplicateHusk creates a fresh AstXmlTaskNode under the given parent and copies the XmlMapping property and element names. DuplicateInto calls the base first, casts the target, and throws an ArgumentException if the target is the wrong type.

For each property I pick between value copy and deep copy. The scalar and enum-like settings get a plain value copy: DiffAlgorithm, FailOnDifference, FailOnValidationFail, OperationType, OverwriteDestination, PutResultInOneNode, SaveOperationResult, ValidationType and XPathOperation. Source, SecondOperand, Destination, DiffGramDestination and MergeXPathSource look like owned child nodes, so they go through DuplicateChild with the shared duplicateMapping. That way the copy gets its own subtrees and does not share them with the original. I should still check that each of these really is a child and not a reference. Bulk insert uses DuplicateReference for Connection, and a reference here would need the same treatment. DiffOptions is a collection, so I clear the target and then AddRange the source items, as log event does with EventColumns. That assumes its entries are plain values and not nodes; I should confirm the element type.

Tests should duplicate a fully populated XML task. They should check that the result is an AstXmlTaskNode with matching XmlMapping and equal scalar values. Each child property should be a distinct instance recorded in duplicateMapping, and DiffOptions should match but be a separate collection. Null children should stay null, assuming DuplicateChild tolerates null. Passing a target of the wrong type should raise ArgumentException.